The model classes' URL-parameter and serialization string builders drop decimal amounts below 1, such as a tax AppliedRate of 0.075 or an amount of 0.50. Those values go missing or come out as null, which corrupts rates and payments sent onward. Every non-zero value should be kept, and only zero left out.

In this model's ToStringUrlParameters, AppliedRate is checked with `AppliedRate < 1M`, and the `_AppliedRate` segment is left out when that check holds. The pattern looks copied from the integer key checks around it, like `EntryID < 1` and `StartYear < 1`. For an int key, "below 1" means unset. For a decimal rate it does not: a rate such as 0.05 is normal and gets dropped without any warning. The same decimal test shows up in many other models for amounts, salaries, PayeDue and similar fields, so I'm fixing the whole pattern rather than this one spot.

The fix is to treat only zero as "not set": `AppliedRate == 0M`. Negative values now also get written out, which seems right for signed amounts. I'm leaving the integer key checks as they are. A test should pin down three cases: a rate of 0.075 produces `&_AppliedRate=0.075&`, zero produces no segment, and 1 or more behaves as before.